When the gang bet list comes back from the server with no matches, for example because no quarter-final has been drawn since there are no gangs, the handler throws while computing the score countdown. The bet-group view should open normally and show no bet instead of breaking.

In the response handler for the gang bet info, after filling BetInfoList from retMsg.betListList, the code sets GangScoreLeftTime from MatchBetInfoList[0].StartTime minus TimeStamp.ServerNowTimeStamp, divided by 1000. The existing comment already admits this throws when the match list is empty. Indexing element zero of an empty list stops the handler there, so the code after it, including the GangPkPanel refresh, probably never runs for an empty reply.

I'll put the assignment inside a check that MatchBetInfoList.Count is greater than zero, and leave GangScoreLeftTime unchanged otherwise. I'm not defaulting it to zero, because that would invent a countdown value. The comment needs rewording to match. The test should clear the server's guilds, open the league's ViewGroup, and assert that no bet button content appears in the groups panel. Afterwards it restores the guilds so the rest of the test keeps working.